Breakable obstacles describe what can hurt them with their own vulnerability enum, separate from the enum that names the weapon in use. Because the two vocabularies differ, a breakable cannot say which specific weapon breaks it. Vulnerability and weapon identity should share one vocabulary, while targeting keeps working as it does now.

Right now this move has two loops. In the highlight loop, a hit entity gets a HighlightTarget event when it has no ObstacleBreakable or when that breakable's WeaponVulnerability equals WeaponVulnerability.DevWeapon. The snap loop skips any target whose breakable is not DevWeapon. Another move compares against WeaponVulnerability.Any in the same way. I am folding the vulnerability values into WeaponUsed by appending Any and DevWeapon, plus a none value, after the existing weapon entries. I append them instead of inserting because that keeps the existing weapons' values unchanged. So these comparisons have to name WeaponUsed.DevWeapon. The field on ObstacleBreakable probably changes type too.

I could keep the separate enum and write a mapping between the two, but that would duplicate every weapon name and let the lists drift apart. Both checks in this file have to stay in step, as the comment says. Vulnerability values already saved on existing breakables may not map onto the new values, so that still needs a look. A test should pin down three cases. A DevWeapon breakable is both highlighted and snapped to. A breakable with any other value is neither. A target with no breakable is always eligible.